The event sink classes in the IomOpticsRCW wrappers forward COM events through handler methods whose parameters are all named a or b. Examples are ColumnModeChanged, ScanRotationChanged, ForcedBlankStateChanged, GunBlankerBlankingChanged and ObjectiveModeAllowedChanged on the column events sink. Someone reading the code or seeing IntelliSense can't tell what each argument means, in particular for ForcedBlankStateChanged, which takes two. The parameters should have names that say what they carry, and the behaviour and argument order must stay exactly as they are now.

Each sink method on the column events class checks whether its delegate field is null. If a handler is set, it calls the handler with the arguments it received, unchanged. The logic is fine. The only problem is the parameter names: a single a, or a and b for ForcedBlankStateChanged. They say nothing about the values. ForcedBlankStateChanged takes an enBeam and then an enForcedBlankState, and the doc comment says both pass through unchanged and in the same order. Plain letters make that order easy to misread.

I'm going to rename the parameters only. The names will follow the types and the event meaning: columnMode, scanRotation, beam and state, blanked, allowed. Each call to a delegate will use the new names in the same positions. I won't touch the delegate field names, the null checks or the method signatures' types. The class probably implements a COM event interface, so the method names and parameter types have to match it. Parameter names don't count toward that match, so the rename should be invisible to the interop layer. Callers that use named arguments would break, but for interface callbacks that seems unlikely. It is still worth a quick search.

The sibling sinks use the same a and b pattern: beam stopper, scan input, blanker, blanker shutter, and the wobbler, focus and magnification sinks. I'll rename those the same way so the naming is consistent everywhere, for example focusInMeters and defocusInMeters for the two-double focus events. No behaviour changes, so building is the main check. A small test could still fire ForcedBlankStateChanged with distinct beam and state values and assert that the handler receives them in the same order. It should also confirm that a null delegate is a silent no-op.